Calling a multi-op MCP tool with op "help" returns the description of every op the tool has, even when the caller only wants one or two. Callers should be able to name the ops they want described under an "ops" argument and get back just those. When no ops are named, they still get all of them.

Today, when a tool has ops and the caller passes op "help", the dispatcher returns a JObject with the tool name and a JArray of deep clones of every entry from ToolManifest.OpsOf(method). There is no way to narrow that down. For tools with many ops, a client that only wants the schema of "tag" on annotate gets the whole list, which wastes context. The natural fix is to read an optional "ops" array from args and filter by each op's "op" field. I keep the help short-circuit where it is, ahead of the read-only check, so asking for help never trips the read-only gate.

Edge cases: if "ops" is absent or is not a JArray, the named list is empty and every op comes back, so existing callers see no change. Names that match nothing give an empty array rather than an error. That is probably acceptable for a help query, though reporting unknown names could be considered later. A test should call annotate with op "help" and ops ["tag"] and assert that exactly one op comes back, named "tag".